On the category customisation page, saving a web category's timing with the From and To time boxes left empty fails. The row should save cleanly, show the usual "Category Timing Successfully Updated" confirmation, and leave the category with no time range. That way staff can clear a category's hours, or never set any. The existing enable/disable test should also cover this case and restore the category's original timing afterwards.

When a category row's timing is saved, the handler builds an update of Menu that sets FromTime, ToTime and ActiveTiming by CategoryId. It passes Convert.ToDateTime(FromTime) and Convert.ToDateTime(ToTime) straight into the parameters. When either text box is blank, that conversion fails on the empty string. So a category can never be saved without a range, even though the columns clearly hold "no time".

The fix belongs at the point where the parameters are built. An empty string becomes DBNull.Value, and anything else is still converted as before. I could instead default blank boxes to a time like midnight, but that would store a false range, and "no range" should read back as NULL. I'm only mapping the exact empty string. Whitespace or malformed input still goes through the conversion unchanged, which keeps the change narrow. The ActiveTiming and CategoryId parameters stay as they are.

For the test, I'm extending CategoryCustomizeDisablesAndEnablesAWebCategory. After the enable round-trip, it posts the FOOD row's btnSave with txtFromtime and txtTotime blank. It then asserts the success message and that COUNT(FromTime) + COUNT(ToTime) for CategoryId 2 is zero, so both columns are NULL. Because the test now writes timing columns, it has to read FromTime, ToTime and ActiveTiming before signing in. The finally block then writes those values back as parameters alongside Visibility and SeqNo, so other tests that rely on that category's hours aren't disturbed.